The per-frame loop in ModificationMonitor reads every attribute's current value before it knows whether the attribute is locked, and then ignores that read for locked ones. The manual input handler also keeps one-use temporaries. Both should read more directly without changing behaviour.

Update walks every ConfigAttribute and calls getAttribute up front. If lockedAttributes says the attribute is locked, it lifts the lock, calls setAttribute with lastAttributeValue, and relocks it. The value it read is never used on that path. Only the unlocked branch stores it in lastAttributeValue. I am moving the getAttribute call into the else branch so the read happens only where it is needed. The restore logic and the lock flag handling stay as they are. This changes behaviour only if getAttribute has side effects, which I should probably check before relying on it.

In ManualModificationController.valueChanged, I am passing the parsed inputField.text straight into monitor.setAttribute. Partial entries like "-" or "" still throw inside the try and are only logged, so the camera value is left alone. A test should confirm that locked attributes still snap back each frame, and that unlocked ones still track their current value.